Some local variable names in the query-object code say the opposite of what the variables hold, or don't say what they hold at all. In the save path, a flag named isInsert is true when the object already exists and gets updated, and a comment has to warn readers about it. In the paging path, countResultados is really the last index to copy. The code should be renamed so it reads correctly, with no change in behaviour.

In the save routine, the flag starts false. It becomes true when an identity key value is greater than zero, or when ActiveRecordBase.Exists(instance) reports the row is already there. When it is true, the code builds an UpdateBuilder filtered on the primary key; when false, an InsertBuilder. So the name isInsert is inverted, and the comment "Despite the flag's name" exists only to make up for that. I'll rename it to isUpdate and keep every assignment and branch exactly as it is. I won't flip the boolean and swap the branches instead, because that is easy to get wrong when the value is set in several places. Then I'll reword the comment so it states plainly that an existing object gets an update and a new one an insert. In the paging code, countResultados is newMaxResults - 1 and serves as the inclusive upper bound of the copy loop. The loop also stops at arrayListAux.Count. Calling it lastResultIndex states that, and I'll leave both loop conditions unchanged.

This goes along with similar renames elsewhere: f1 becomes field in the GROUP BY output, and selectBuilder1/2 become innerSelectBuilder and outerSelectBuilder in the paged-query processor. Since nothing here should change behaviour, the existing tests are the check. One should confirm that saving a new object still inserts, saving an existing one still updates, and that a slice request on a table with fewer rows than asked for still returns a shorter list without error.